When a cost surface is combined with slope in the corridor criteria, the route does not reliably avoid expensive areas. Normalized costs come out wrong: for a 10..30 range, a mid-range value should map to 50 but maps to about 23. Weighted criteria should steer the route as users expect, going round a band of high cost rather than through it.

The normalization in BelraVel.Cost computes 100 * (Math.Abs(val) - min) / max - min. The trailing subtraction sits outside the division, and the divisor is max rather than the range. The existing comment even records this, with 10..30 and val 20 giving about 23.3 instead of 50. For a surface normalized over 10..90, the cheapest value probably comes out below zero and the dearest below 100. That skews how a GeoFuncCostComponent weighs against a SlopeCostComponent, and a dear band can stop deterring the finder. The fix is the plain linear map, 100 * (abs(val) - min) / (max - min). I keep the existing rule that sets min to 0 when NormalizationMax*NormalizationMin <= 0, so -20..20 still sends -10 to 50. I still need to check what happens when max equals min, because the divisor would then be zero.

The slope unit test that pinned the buggy value, 100.0 * 10 / 30 - 10, has to expect 50 instead. I also add a corridor-level test. It uses flat terrain and a surface that costs 90 in a band where x < 300 and 400 < y < 600, and 10 elsewhere. The criteria are slope weighted 71 and the surface weighted 29. The route runs from (100,200) to (100,900), and the test asserts that it succeeds, ends near the target, and has no point inside the band.